Several Android UI tests each work out for themselves which Xamarin.Forms page is on screen. They repeat the same lookup over the activity's native views and pull in the Android platform namespace just for it. One test defines a local helper for this, and another has its own static property. I want the test driver to answer "which Forms page is showing now" in one place, so tests read more simply and the lookup can't drift between files.

Right now the pin-screen account-status test declares a local function, Shown(), that takes DroidApp.Views, filters to Xamarin.Forms.Platform.Android.PageView, and returns the Page of the last one. It calls Shown() to get the PinScreenViewModel binding context, to wait until ListStudentsPhone appears, and to assert that PinPhonePage stays up when the account is locked. Another test class has a static Page property with exactly the same expression. Both files import Xamarin.Forms.Platform.Android only for PageView.

The DroidApp driver already has helpers like Texts and Type, so a Page property beside Texts fits. I'll write it with the fully qualified PageView type, and then both test files can drop their Android platform using. I could keep the local helper and only move the other class's property, but that leaves two copies of the logic, so I'm replacing every use with DroidApp.Page. In the other file, its Page property becomes a thin alias so Bound<T>() keeps working unchanged.

The behaviour has to stay exactly the same. It still takes the last PageView, which matters while a navigation is under way and more than one page view exists. Last() still throws when no page is on screen. Until(() => DroidApp.Page is ListStudentsPhone) reads the property again on every poll, just as Shown() did. The existing test still covers both branches, Active and locked. That checks that the shared property returns the live page after UnlockCommand runs, and the old page when "Account Locked" is shown.